When the column has zero stages and a control context is set, filling the pressure profile writes past the end of its data array. With one stage, the condenser value gets overwritten. A zero-stage column should simply give an empty profile. A one-stage column should show its single pot point, with no crash.

Today the pressure fill does several things once `_mvarControlContext` is non-null. It writes the condenser pressure to `Data_tempRetVals[0]`. It runs the stage loop from j = 2 while j < nStage, and it writes the pot to the last index, nStage - 1. The existing comment already admits the flaw. With nStage = 0 both index 0 and index -1 fall outside the array. With nStage = 1 the pot write lands on index 0 after the condenser write. I only need to guard the entire read block with nStage > 0. Then no stages means nothing is read. One stage means the condenser is read first and the pot overwrites it, so the single point is the pot. I also update the comment to say exactly that.

The temperature and composition fills share the same layout, and they get the same nStage > 0 guard so all three profiles behave alike. Guarding once is simpler than clamping each index on its own. Tests should set a control context and check three cases. With nStage = 0 nothing throws. With nStage = 1 the only value is the pot pressure. With nStage = 5 the order stays condenser, stages 2 to 4, then pot.